When an IC function setting is sent, item 256 of the setting model (the first item past the normal function range) comes back changed. If it already held a value, that value ends up zeroed or the item is deleted outright, even when every command succeeded. Sending the normal settings should leave an item the caller already had exactly as it was.

Right now the send routine zeroes monData[FUNCTION_NO_MAX + 1] before it builds the commands. The comment says this adjusts the function-setting count to reduce errors, and that the indexer creates the item if it is missing. After every command succeeds, the routine removes the item whenever ContainsKey reports it. The trouble is that ContainsKey is checked only at the end, when the indexer has already created the item. So the removal runs every time. It cannot tell an item the routine created from one the caller owned. A caller's existing item is therefore lost on success, and on a receive error it stays at zero.

I'll call ContainsKey before touching the indexer and record the result in hadExItem. I'll also save the current FuncValue. A pre-existing item gets its value restored both on the early-return error path and on success. A created item is removed as before, and only on success. I'm restoring the value rather than skipping the zeroing, because the zero is probably what the Smash-unit command needs to read. The test should build a SettingFunctionICModel with item 256 set to 5 and use an M-NET stub that acknowledges every command. It should then check that SendSetting returns true and that item 256 still reads 5.